When a recording's header row cannot be written, for example because the disk is full, `Create` still reports that recording has started, and cleanup can throw or leave the file open. Also, rows without a secondary reading have one cell too few, so their later columns shift left. Both produce broken CSV files and leave the recorder in the wrong state.

Today `Create` opens the writer and writes the header row inside a try block. The catch clears `Filename` and calls `writer.Close()`, but it leaves `IsRecording` as it was. `IsRecording` is probably already true once the file is open, so a failed header still returns true. Worse, on a full disk the header is still buffered, so `Close` tries to flush it and throws again, this time out of the catch block. The same thing can happen in `Dispose`: if the flush or close fails, the exception escapes. `Dispose` nulls the writer in its finally block, but nothing has made sure the file was actually released. I want the catch in `Create` to set `IsRecording` to false and then call `Dispose`, so there is only one cleanup path. Inside `Dispose`, I want to catch `IOException` from the flush or close, retry `Close`, and swallow a second `IOException`. Rows that cannot be written are lost anyway, and what matters is that the file is released.

Separately, the branch where there is no secondary mark adds one cell fewer than the secondary block has columns. I'll add the missing empty cell. The manager-side recorder needs the same fixes, and its comments should match. The existing tests that check row text need one more trailing comma. A new test should point the expected file names at an always-full device and assert that both `Create` and `IsRecording` come back false.